In CBriefing, the loops that walk the background-process list m_ListaProcesosBackGround keep calling the current element pLinea2. In the method that also receives a line called pLinea, the two names sit side by side and are easy to mix up, and "2" says nothing about which object is which. Readers have to trace the iterator to see that the variable is the running background entry, not the incoming line. The variable should get a name that says it is the background entry, used the same way in every such loop, with no change in behaviour.

Four places in CBriefing walk m_ListaProcesosBackGround with m_CLineaBriefing_STARTGENERICO_Iter and cast the current element to CLineaBriefing_STARTGENERICO. In each one the local is called pLinea2. In the first loop there is also a pLinea, the line being compared against. The check pLinea2.GetTipoStart() == pLinea.GetTipoStart() reads as if two peers are being compared. In fact one is the incoming briefing line and the other is a process already running in the background. The next two loops match on a TipoStart argument instead: one only sets bEjecutando, the other notifies the entry and removes it with BorraAct. The last loop notifies and removes every entry in the list.

The fix is a rename of the local and nothing more. I'm choosing pLineaFondo because "fondo" ties the name to the background list, and the name stays short. I considered renaming pLinea as well, but it probably comes from the method signature, and touching a parameter reaches further than this needs. Renaming only the loop variable makes the two roles clear. The same name goes into all four loops, so the pattern reads the same everywhere in the class. Nearby files are getting similar descriptive names for CMsb locals in place of numbered ones, so this fits the same cleanup.

Nothing about the control flow changes. The loop conditions stay exactly as they are: !IsAtEnd combined with !bEncontrado, !bEjecutando or !bStopped, and plain !IsAtEnd in the clear-all loop. So do the calls to NotificaUltimoRunBackGroung and BorraAct, and the iterator's End call. The comment about BorraAct advancing the iterator, so that only the else branch increments it, stays where it is and still holds. Each variable is declared inside its own while body, so the new name cannot collide with the same name in the other loops. I still need to check that no pLineaFondo already exists in those method scopes, to avoid a compile error in C#. I also need to check that nothing else in the file refers to pLinea2 outside these loops. Every use is local, so nothing outside this file should need to change.

Since this is only a rename, the existing behaviour is what a test should lock in. Starting a line whose TipoStart is already running in the background should notify that entry once and remove it. The running-check for a given TipoStart should return true only while a matching entry is in the list. Stopping by type should remove only the first match. Clearing everything should notify each entry and leave the list empty.

Running those cases before and after the rename should give the same results. A clean build confirms no stale pLinea2 reference is left behind.